The configuration forms each use different member names of the shared read/write mode enum. They spell "read" and "write" in several ways, and "change model" goes by more than one name. Everyone should use one consistent set of names, so the forms agree and are easier to maintain.

In this form's VisibleChanged handler, the global ReadWriteFlag is checked when the form becomes visible. _ReadWriteFlag.读取 calls ReadValue, 写入 calls Writevalue, and 自动设置 does nothing. Other forms use 读取配置, 读取参数命令, 读, Read, 设置 and more for the same two actions. This form uses 自动设置 where another uses 更换型号. I am standardising on 读配置, 写配置 and 更换型号 and updating this form to match. The behaviour stays the same: one case reads, one writes, and the 更换型号 case stays empty.

The comment above the Select names the enum members, so it needs updating as well. The new enum names have to be defined wherever _ReadWriteFlag lives. Every caller that sets ReadWriteFlag needs a look too, probably the main form, so it assigns the same renamed members. The other Frm_* forms get the same treatment. A test should confirm that each flag value still triggers the same method when the form is shown, and that hiding the form triggers nothing.